Running the preview animation more than once misbehaves. Every setup piles extra gradient stops onto the shared circular mask and attaches another Tick handler to each timer, so the half and end callbacks fire repeatedly. Repeated setups should behave exactly like the first one.

In PreviewAnimator's Setup, the shared circleMask gets three gradient stops appended: transparent at 0, transparent at 0.75 and black at 1. After that, End is subscribed to endTimer.Tick and Half to halfTimer.Tick. Nothing undoes any of this between calls, and the existing comment even says each call adds another handler and three more stops. A second Setup therefore leaves six stops on the brush and two subscriptions per timer, so Half and End run twice per tick. The duplicated stops also probably distort the reveal.

The fix is to clear the mask's GradientStops before adding the three stops, and to unsubscribe each handler right before subscribing it. Unsubscribing when nothing is attached is harmless, so a first call still works. I prefer this over a "setup done" flag because the stops get rebuilt fresh on every call, and the comment should be updated to match. A test should call Setup twice, then check that the mask has exactly three stops and that Half and End each run once per tick.